The accessor classes wrap arguments to string.Join in explicit casts to IEnumerable<Type> or IEnumerable<string> that the compiler does not need. They add noise and make readers wonder what overload trick is intended. Remove them without changing any DisplayText output.

In ColumnAccessor, DisplayText is built in two places. One appends string.Join(".", PathTypes.AsEnumerable()) to Path when num is 0. The other joins the names from Members.Select(x => x.Name). Both arguments carry casts to the generic sequence types they probably already have. Members.Select with a string-returning lambda is already IEnumerable<string>, so the call binds to the same Join overload without the cast. For PathTypes, I still need to confirm that AsEnumerable returns IEnumerable<Type>. If it returned something looser, dropping the cast could move the call to the params object[] overload and change the text.

MemberAccessor has the identical code and gets the same edit. The same kind of cast is being dropped elsewhere too, including the params T[] arrays passed to DapperPlusActionSet and the null arguments to CreateTable. For those, I need to check that overload resolution stays the same. A test should pin DisplayText for both branches: Path followed by the joined type names, and the dot-joined member names. The strings should match exactly what is produced now.